Under Mono, the quotation form's line grid can still fire CellLeave while a line is being removed, and not only while the table is being cleared. The handler then works on a row whose line has already left the list. It should skip these events so removing a line does not fail.

Right now DataGridView1_CellLeave tries to detect Mono's spurious leave by checking whether the grid row's DataBoundItem is Nothing. That covers the clear case, where the rows have nothing behind them. When a single line is removed, though, the grid probably still holds rows for a moment that the binding list has already dropped. In that window the check can still find a bound item, so the handler goes on to touch cells and recompute. I want a test that describes the whole state of the grid, not just the one row. The handler should exit whenever DataGridView1.Rows.Count differs from InvoicedetailsBindingSource.Count.

One thing needs a look before I rely on this. If the grid shows a new-row placeholder, Rows.Count may normally be one more than the list's Count, and then every CellLeave would be skipped. The sales-return form gets the same guard, and its cleanup loop removes through InvoicedetailsBindingSource.RemoveAt instead of DataGridView1.Rows.RemoveAt. I should check whether this form's cleanup also removes rows through the grid. A test should remove one line and clear the table while a cell is being left, then confirm that leaving an ItemID cell holding null or 0 normally still opens the goods list.